Sometimes the message panel shows no logo picture when there is no detail text. The picture area should always appear in that case, with the N95 logo or the other model's logo. Otherwise the dialog has an empty gap where the picture belongs.

In each of the three show paths without detail text, the panel gets its message (and caption where one is passed) and hides `detailLabel`, as the comment says, "leaving its area to the picture". Then, depending on `vs.ModelSel`, it assigns an image to `pictureBox1`. None of these paths sets `pictureBox1.Visible`. The picture's visibility therefore depends on its default or on state left behind elsewhere. Probably the panel instance is reused, or the designer starts the picture hidden, or a detail-text path hides it. In any of those cases the image is set but never shown.

I want the behaviour to follow the intent stated in the comment, so each no-detail path should say outright that the picture is visible. The other way would be to reset visibility centrally, for example in a shared setup. Setting `pictureBox1.Visible = true` right beside `detailLabel.Visible = false` keeps the pair clearly complementary in each method, and it doesn't touch code I haven't checked. The detail-text paths still need a look to confirm they set the picture hidden themselves. A test should show a detail message, then a plain one, and check that the picture is visible for both `ModelSel` values.